The plate map view model no longer builds against the current plate control and plate map model libraries. It still uses the old name for the text well type, the old sample-name property on the template plate data, and a Utility namespace import it no longer needs. It should compile again with unchanged behaviour: text wells with visible group labels, and the same sample-name/description toggle.

The constructor creates the `PlateControlViewModel`, sized from the template plate, with `WellTypes.TextWellVM` and `IsGroupLabelVisible` set to true. The text-value getter returns either `TemplatePlateData.SampleName` or `DescriptionValues`, depending on `IsSampleNameSelected` and `mIsCtrlShiftPressed`. Both member names are probably out of date in the libraries this now builds against. The well type member is `TextWell`, and the plate data exposes `SampleNames`. The `GALRARIX.PlateControl.Utility` import is probably unused or no longer resolves, so I'm dropping it rather than keeping a stale reference.

I'm only renaming and dropping the import here; nothing else changes. The Ctrl+Shift logic stays exactly as it is. With the modifier held, the selection inverts, so descriptions show when sample names are selected and the reverse. I'll keep both branches of the ternary pointing at the same two collections as before. I need to check that `SampleNames` holds the same per-well values the old property did, and that nothing else in the file still uses the old names. A test should confirm that the plate control is built with text wells and group labels showing, and that toggling Ctrl+Shift swaps sample names and descriptions in both selection states.